When an option is dropped onto the option risk window, the greeks panel under the chart has a P&L row that does not match the profit/loss curve drawn above it. At a given underlying price, the panel can show a figure that differs from the plotted P/L, or even stays empty while the chart shows a real curve. The P&L row should show the same P/L the chart plots for the selected line at each price label. That way a trader reading the panel gets the number the chart shows. A test should lock this in.

The greeks panel is drawn per X label of the chart, and returns early unless there are options, the chart has X labels, and GreeksHeight is positive. For each label it writes a row per view flag. Delta, Gamma, Theta, Vega and Maint come from fields on the label. The P&L row takes lab.PandL, a figure stored on the label. The chart's curve is drawn from the series' YP values. So the panel and the curve have separate sources, and nothing forces them to agree. When the chart is rebuilt, for example by ResetTheChart after a leg gets its quote, the curve can move while PandL on the labels stays stale or zero.

I want the panel to read P&L from the same place the chart draws it. Setting PandL more carefully wherever the labels are built is one option. That still leaves two computations that can drift apart. The chart can draw several series, each with a LineNumber, so it also has to be clear which one the panel shows. The selected line is the natural choice. Before the loop I look up the series whose LineNumber equals SelectedLine. Inside the loop the PL case uses that series' GetYforX at the label's Price. If no series matches, the value falls back to 0 rather than throwing. The other greek rows keep reading their label fields as before.

Edge cases: no series for the selected line gives a P&L of 0. A label price between curve points relies on GetYforX doing its own lookup. It probably interpolates, but that is worth a quick check. The panel needs no other change, because the early-return guard already covers an empty chart.

The test should follow the real path. It opens the option risk window, drops a chain's call on it through OnDragDrop, and gives the leg a quote. It sets ChartLastPrice and calls ResetTheChart, then waits until the chart has labels and a series with some nonzero YP. Checking for one exact value would be fragile, so the test renders GetGreeksBM once. It then zeroes every series' YP and renders again. The two bitmaps must differ, which proves the P&L row depends on the charted P/L and not on anything held separately.